When a raid room's boss is killed, the room's end time reported by the raid search detail response is not a future time. A player who looks at a cleared room (HP 0, RoomState 1) should see an end time that is still ahead of now. That way the client can show the room and its rewards until it really closes.

The raid test already drives a full fight. Ann finds the room and deals 10 damage, then Bob finishes the boss by sending damage equal to the full MaxHP. The search detail then reports HP 0, RoomState 1, and both rank entries. What the test never checks is EndTime on RaidRoomInfo. The server-side handling of battle end probably sets or leaves EndTime so that it is at or before the current time once the boss dies. Clients would then treat the cleared room as already expired, even though players still need to see it and collect rewards. The fix belongs in the server code that updates the room when HP reaches zero, or in the code that fills RaidRoomInfo for the detail response. I still need to look at which of these carries the wrong value.

For the test, I add one assertion after the detail request: detail.RaidRoomInfo.EndTime must be later than DateTime.Now. I compare against local now because that is the clock the server probably uses. An exact value would tie the test to a duration I would rather not hard-code. The next assertion, that a second battle start fails with RAID_BATTLE_LOSE_ROOM, must keep passing. So a future EndTime must not reopen the room to battle.